In the shopping problems worksheet, each problem's text wraps to the full item column width, so there is no room for the answer to sit beside the problem. Answers should stand to the left of the problems, on lines of one shared width so they line up. That width should fit the widest answer and never be narrower than "99". The problem text should wrap in whatever width remains.

Right now AdjustQuestionsToFitColumnWidth sizes the price list to itemColumnWidth, which is the column width minus 8 when there are several item columns. It then calls ReCalculateDimensions on every ShoppingProblemsExercise with that same full width and sets the answer line options. Nothing reserves horizontal space for an answer, so the answer cannot stand next to the text. I want a single answer line width for the whole column, so every answer line has the same width and the problems begin at one left edge. That means two passes. The first pass gets each exercise's answer label width and keeps the maximum, starting from the measured width of "99" in Appearance.MyFont, so short answers still get a usable line. The second pass gives each exercise that width and wraps its text to itemColumnWidth minus the answer width minus a 4-pixel gap.

The exercise class needs to expose a way to measure its answer label and a settable answer line width, and its layout and drawing have to place the line on the left. That part still needs doing. A very wide answer could leave little or no wrap width, which deserves a look. Tests should check that every exercise gets the same width and that this width is the maximum answer width with "99" as the floor. They should also check that the wrap width drops by exactly that width plus 4.